The loan entity marks a copy that has not yet been returned with a "not returned" return date of 0001-01-01, but that date is written out as a literal in several places: the status text, the formatted return date, the delay calculation, and the method that reopens a loan. I want the sentinel to have a single definition. A future change to how "not returned" is represented should then not leave the status, display and delay logic out of step with each other.

Today the status getter returns "Terminé" when returnDate differs from new DateTime(1, 1, 1), and the next branch treats equality as an open loan. The formatted return date shows an empty string when returnDate equals new DateTime(1, 1, 1, 0, 0, 0). The delay getter counts an unreturned loan against today at midnight. The reopen path resets returnDate to new DateTime(1, 1, 1). All of these build the same value, since the six-argument form with zero time equals the three-argument one. Still, writing it by hand in each place invites drift. One site already spells it differently, and a typo in any one of them would quietly misclassify loans.

I'll route every comparison and the reset through the defaultReturnDate member. It probably already exists in this class, but I need to check that it holds exactly 0001-01-01 at midnight so current behaviour stays the same. I won't switch to DateTime.MinValue inline. It is the same value, but it hides the domain meaning and keeps the scattering. Tests should check four things. A reopened loan reads as in progress and shows a blank return date. A returned loan reads "Terminé" with a dd/MM/yyyy date. The delay for an open loan past its end date is measured from today at midnight. The delay for a late return uses the return date.